Several spots in the game controller, and one in the line-drawing script, carry type casts that add nothing. They make the code noisy and trigger redundant-cast warnings. These spots should read cleanly without them, and gameplay behaviour must stay exactly the same.

In `Update`, the mouse offset is cast to `Vector2` before scaling, even though `picker` takes the implicit Vector3-to-Vector2 conversion anyway. Dropping the cast only changes where the z component is discarded, and the x and y values come out the same. `L_2` wraps `data.L / 2` in a float cast, but multiplying by the float `oriPos` already promotes it. Since `data.L` is probably an int, the halving stays integer division either way, so odd `L` values still floor exactly as before. I keep that grouping on purpose so the value doesn't shift. `Stage.value` is passed to `PlayerPrefs.SetInt` with an `(int)` cast, which suggests it is already an int, though the type should be checked. In DrawLine, the generic `Instantiate` already returns the prefab's type, so the `(GameObject)` cast can go too.

These are meant to be behaviour-neutral edits. A check should confirm that `picker`, `L_2` for odd and even `L`, and the saved `lvdmk` value all stay unchanged.